On a machine whose regional settings use a comma as the decimal separator, such as German, the Obbero reply parsers misread numbers and dates. The replies always write decimals with a point. Order inquiry, order status and related replies should give the same quantities, prices and dates whatever the machine's culture, so that parts pricing is not silently wrong or failing for users abroad.

Today every Obbero reply parser calls Convert.ToDouble and Convert.ToDateTime with no format provider, so they use the thread's current culture. The order inquiry parser even carries a comment saying numbers and dates are converted with the current culture. Under de-DE, "12.25" is not read as twelve and a quarter. The point is probably taken as a group separator, giving 1225, or the call throws. The reply is written in a fixed, invariant format, so the local culture should not decide how it is read. I pass CultureInfo.InvariantCulture to each conversion of reply text. I do not set the thread culture around parsing, because that would leak into the caller and touch unrelated code. That covers qty, qty_max_backorder, price_ea (including the Math.Round path in v2), qty_backorder, promised_date and delivery_date, across the v1 and v2 parsers. The comments that describe the current-culture behaviour need updating too.

Conversions of values already held in DataRow columns, such as the Convert.ToDouble(drLineItems["qty"]) == -1 guards, are doubles rather than text and can stay as they are. Other parsers in files not covered here probably need the same look. The test should switch the thread to de-DE and feed OrderInquiry.ProcessResults a reply with 1.5 and 12.25. It should assert that the LineItems row holds exactly those doubles, then restore the culture in a finally block so other tests are not affected.